In the charge ranking activity (job 52), the popup showing the previous period's standings opens from its button, but nothing checks that its close button actually dismisses it. Players could be left stuck with the popup open. We want an automated check that the last period's rankings appear with the right entry and that clicking the popup's close button removes it from the screen.

The tests near here already drive the charge ranking page: they seed the stored world state with an activity slot and a ChargeRank, script clicks through the activity list, and assert on the `show` dumps. So far they cover the current-period list and its gold labels. Nothing exercises the LastRankBtn popup's close path, so a broken close handler would go unnoticed. I am adding coverage, not changing game code.

I set up the state the same way the nearby tests do. One player goes in. Activity 23 gets an ActivityLimit. A ChargeRank runs from an hour ago to a day ahead, with limit 100, and gets three prize tiers. `Last` holds a single "Champion" entry using the main hero's show type. The script opens huodong, picks the third ItemButton, clicks LastRankBtn and takes a snapshot. It then clicks RankPop(Clone)/Close, waits and takes a second snapshot. The first snapshot should contain the Champion name label, which confirms the popup really showed the last standings. The second should contain no RankPop(Clone) at all, which pins down that close destroys the popup rather than just hiding a child. I still need to check that the close actually destroys the object, since a deactivated object might still appear in the dump.